Under Mono, plug-in loading breaks when a loaded assembly contains types whose base classes live in an assembly the runtime lacks, such as WPF. A single such type brings down the whole start. Those types should be skipped and noted in the reflection log, so every other plug-in still loads and the studio can start under Mono.

Today the loader collects `_types` from every loaded assembly through `GetLoadableTypes`. That guards against `ReflectionTypeLoadException` from `GetTypes`, but only at the assembly level. Then the plugin loop filters with `typeof(PluginBase).IsAssignableFrom(t)`. Under Mono, resolving a type whose base class sits in a missing assembly probably throws `TypeLoadException` right there, mid-query. That ends the whole load, and any later use of `_types` would hit the same problem.

I'll filter each type once, when `_types` is built, and keep the try/catch in one small helper. I won't scatter guards over every place that touches `_types`. The helper forces the base chain to resolve with that same `IsAssignableFrom` call and keeps every type it can set up, plug-in or not. On `TypeLoadException` it logs the type name and message through `_reflectionLogger` and returns false. Tests should show that a type with an unresolvable base is dropped and logged while the remaining plug-ins load. The engine and studio tests share `ApplicationCore` state, so they should run serially in one collection.